In the ShipEditor chart drawing code, the loop that draws the grid lines below the origin uses a loop counter named `num5`. The name says nothing about what it counts. It should get a descriptive name so the code is easier to read and maintain, with rendering left exactly as it is.

When either `maxY` or `minY` is negative, the code runs a loop that draws horizontal grid lines below the origin. Each line goes from `left - 3` to `left + XaxisLength`. Its y position is `originYPoint + (counter + 1) * variableYGap * unitY`, and the loop runs while the counter is less than `unitMinY / unitY`. The counter is called `num5`, which is unclear and hides the fact that it indexes grid ticks. I'll rename it to `tick`. That fits its role and is short enough to keep the long DrawLine call readable.

This is purely a rename. The bound, the `+ 1` offset and the pen all stay the same, so the drawing doesn't change. I'll check that no other variable named `tick` in the enclosing scope would clash. There isn't much worth a new test here. At most, an existing rendering check with a negative y range should produce the same output as before.